The slip-ball panel's ghost trace keeps whatever material it was created with. It does not follow the structure colour the face is drawn in, so the two stop matching as soon as the structure changes. The ghost should show a dimmed version of the face's structure colour.

The speed tape's text also ignores its style. The configured text colour and the smallest font size are not applied, and long labels can wrap. Labels should use those settings and stay on one line.

In the slip-ball draw, the face material comes from StructureMaterialOrFallback(sample.Structure) and is assigned directly, but panel.Ghost never has its material touched. I want the ghost to be the dim counterpart of the same colour. A dimStructureMaterials array already exists alongside structureMaterials, so I keep the face material in a local and look up the ghost's material at the same index with Array.IndexOf. This keeps the pairing tied to the array order rather than recomputing a colour.

The risk is the fallback case. If StructureMaterialOrFallback can return a material that is not in structureMaterials, IndexOf gives -1 and the indexing throws. That needs a check. Either the fallback is one of the entries, or I need a guard.

For the speed tape, the local Text2 helper only forwards a box size, font size, alignment and outline width to CreateHudLabel. I expand it to pass speedTapeStyle.SmallestFontSize, which probably feeds auto-sizing; that CreateHudLabel overload still needs a look. The helper will also set label.color from speedTapeStyle.TextColor and turn off enableWordWrapping, so narrow boxes shrink text instead of breaking it onto a second line.

A test should pin down three things. The ghost's material equals the dim entry matching the face for each structure and for the fallback. Speed tape labels carry the style colour. Speed tape labels never wrap.